At the end of a chapter the story jumps straight to the reward scene, so players are never asked whether the chapter was fun. They also get no chance to replay the episode from there. A rate popup should appear between the chapter's end and the reward scene. Its continue or close should go on to the rewards, and the chapter play tests should expect this popup at the end.

In SceneStoryManager, the chapterEnd step kind currently calls LoadRewardScene and pulses the step at once. Nothing can appear in between. I want that case to open the popup once, guarded by isPopupOpen, blur the background, and start a coroutine that waits until the step's component is null or ended before it loads the reward scene. The guard matters because the step handler probably runs every frame while the step is current. Without it the coroutines would start again and again.

In these chapter tests, the chapter previously counted as complete right after the final tap. Now the first test has to wait for the rate popup through StoryChapter.RatePopup, which throws if the green two-button popup never becomes active. At that point it checks that SceneStoryManager.anyChapterCompleted is still false, so the reward scene has not raced ahead. Then it presses buttonNegative and waits for completion and the story header index. The two later tests only care about the save data or about no input dialog being left over. For them, reaching the popup is enough to show the chapter ended, so I swap their completion wait for RatePopup. Other tests that pass the end, such as the after-chapter ones, must dismiss the popup too. The restart-for-energy path is tested separately.